The parser loop that reads class and automaton definitions and builds the run state is hard to follow because its local variables have cryptic names: a flag that forces the next token to be a newline, the string tracking a class's first state, the set of argument names, and the lookups of the starting state and the "_" state's events. Anyone fixing parser bugs has to work out what each one means first. I want these locals to have descriptive names that say what they hold, with the parser behaving exactly as it does now.

The method walks tokens through a state machine keyed on `s`, building `ac` and highlighting as it goes. Several locals carry terse names. `lockBackup` is set after a closing ")" in the class arguments, after an event target, and after a closing ")" in implementation arguments. When it is set, the top of the loop checks that the next token is `Token.NewLine`, calls `ThrowExpectedException` with "\\n" if it is not, clears the flag and continues. So it really means "the next token must be a newline". The word "backup" also clashes with the separate `backup` local, which is a different mechanism. I am naming it `expectNewLine`.

`ct` is reset to "" when a class or automaton name is read. In the indent branches it is compared with "" and, when empty, takes the last token's name as the class's first state, alongside the `initialStates.Cons` call. `initialState` says this directly. `bvs` gets filled with argument names just before moving to `InClassArguments`, cleared in `State.None`, and checked to choose between `TokenType.Variable` and `TokenType.State` for highlighting. `variables` fits. After the loop, `bst` is the result of looking up the first class in `initialStates` and becomes `start`. `iets` is the lookup of "_" in `first.States`, passed to `WithGlobalEvents`, and becomes `globalState`.

I am doing only a rename, with no restructuring. I could pull the newline expectation into a helper or fold the repeated "if initialState is empty, record it" blocks into one function, but that would mix behavior risk into what should be a readability-only change. Keeping the control flow and every condition the same means the work can be checked by reading alone. Any logic cleanup can come later on top of clearer names.

I need to watch for collisions. `initialState` must not clash with `initialStates`, which stays as it is. The two differ only by the trailing "s", and C# treats them as separate identifiers, so the code still compiles. The naming is deliberate: the singular is the current class's first state and the plural is the map from class to first state. `start` and `globalState` are declared in the block after the loop. They must not shadow anything else in that scope, which is worth checking before compiling. `variables` should not collide with a field or parameter either. I should check the rest of the method for one.

I have to update every use, including the end-of-loop handling for `State.InClassState`, which also tests `ct`. Missing one would either fail to compile or quietly refer to something else. The compiler catches the first case. Careful search-and-replace limited to this method covers the second. Nothing outside the method should refer to these locals.

Tests should show behavior is unchanged. A class with arguments should highlight those arguments as variables. Its first state should appear in `initialStates` and become the run's current state. A "_" state's events should register as global events. A missing newline after ")" or after an event target should still throw the same expected-"\\n" error. Running the existing parser tests before and after, with identical results, is the main check.